The plugin has no common way to open a help video or the homepage in the user's browser. The coming catchment-area management also needs clearly distinct, reproducible drawing colours that can be set by hue, brightness and saturation. Today each caller would have to solve both on its own. Both should be shared helpers usable across the Gips code.

The shared helper class currently offers small utilities such as reading the executing assembly's version, but nothing for launching a URL or building a colour. I add a method that starts the URL through Process.Start with UseShellExecute set explicitly to true. On newer .NET runtimes that flag defaults to false, and a bare URL then cannot be started, so setting it explicitly keeps behaviour the same on every host. For colours, the AutoCAD colour index would be the obvious shortcut, but its fixed palette cannot give evenly spaced hues or fine control of value. So I convert HSV to RGB with the usual six-sector formula and return Color.FromRgb.

Edge cases: a hue of 360 gives sector 6, which wraps to 0 through the modulo, so it matches hue 0. A negative hue would give a negative sector and fall into the default branch, so callers should stay within 0 to 360. Value 0 gives black, and saturation 0 gives grey. A test should pin 0, 120 and 240 at full saturation and value to pure red, green and blue, check the wrap at 360, and check black and grey. Alongside this, GipsMap's HelperClass calls are probably ambiguous now and need the full Evdania.Gui.Forms qualification. The catchment layer names become constants, and the thematic map Init has to store the ExtranSystem it receives so that its groups can be offered for filtering.